Tap actions for the Air product can only be referred to by our own names or by the mobile app's two labels for the last actions. The app's tap-remapping feature uses its own spellings, such as TRIPPLE and DBL_PRESS_LNG_HOLD. Those names should resolve to the matching actions so remapping data from the app is understood.

The enum in the RENNONOR.Core.Products.Air namespace defines the tap actions SINGLE_TAP, DOUBLE_TAP, TRIPLE_TAP, HOLD_2_SECONDS and DOUBLE_TAP_THEN_LONG_HOLD. It already carries two aliases, HOLD_TAP_X_SECONDS and SHORT_TAPS, for the app's labels of the last two actions. The app's tap remapping spells all five actions differently, including the misspelled TRIPPLE. Parsing or naming by those strings probably fails today. The existing pattern of enum members assigned to other members fits this, so I add SINGLE, DOUBLE, TRIPPLE, HOLD_2_SEC and DBL_PRESS_LNG_HOLD as aliases instead of writing a separate mapping table. TRIPPLE keeps the app's spelling on purpose because it has to match exactly.

One edge case: aliases share values with the originals, so turning a value back into a name with ToString or Enum.GetName is ambiguous. Any code that shows or serializes names still needs a look so it doesn't start emitting an alias. Tests should check that Enum.Parse of each app name gives the same value as the canonical member, and that a round trip from value to name stays stable.